The project panel should open on the ESFR tab, both at startup and again after a reset, so READ ALL acts on that view. Today it selects a different tab before some pages are hidden, so the starting view isn't ESFR.

Right now the load sequence sets tabControl1.SelectedTab to tabPage1 early, before the background workers start. InitializeTabPagesViewHiddenAtLoadTime then hides some tab pages. The comment assumes the earlier selection survives the hiding, but that depends on which pages get hidden. Removing pages from a TabControl can move the selection, and whether tabPage1 itself is among the hidden pages still needs a look. Either way, tabPage1 is not the view we want. The starting view should be ESFR, which is tabPage3.

So I'll drop the early selection and set SelectedTab to tabPage3 right after InitializeTabPagesViewHiddenAtLoadTime returns. Choosing after the hidden pages are gone means nothing later in this path can shift it, and I'll reword the comment to match. This load path probably also runs on a reset. A test should reset the device, check that tabPage3 is the selected tab in Proj_Panel, and then click button_readAll to confirm it reads that view.